In HomeStatesBarController, the value cached from the player's hard currency is stored and refreshed under "element" naming. A reader would expect that to mean something other than hard currency, especially since the soft-currency side is clearly named. The hard-currency field and its refresh method should be renamed so they say what they hold, matching the soft-currency naming. This is a naming cleanup only. What the bar shows, and when it updates, must stay exactly as it is.

Right now the controller caches two balances. `_scCount` holds `CurrentSoftCurrency` and `_elementCount` holds `CurrentHardCurrency`. Both are set on startup when a GameManager exists. The update path compares each one against the profile and redraws only the one that changed, through `RefreshSc` or `RefreshElement`. The soft-currency pair reads clearly. The hard-currency pair is called "element", which hides that it is hard currency and makes the two halves look unrelated.

I'll rename the field to `_hcCount` and the method to `RefreshHc`, mirroring `_scCount` and `RefreshSc`. Every use changes with it: the startup assignment, the change check and its reassignment in the update loop, the call in `Refresh`, and the method body. The public `_textElementCount` SpriteText stays as it is. It is a serialized inspector field, so renaming it would probably drop the reference wired up in the scene or prefab unless a serialization-rename attribute were added. The private members carry no such risk. The split-number formatting and the redraw-on-change comparison stay the same.

Both renamed members are private, so nothing outside the class can call them. Still, I should do a project-wide search for `RefreshElement` and `_elementCount` in case anything reaches them by string, such as SendMessage or an animation event. No automated test is needed. A quick check in the editor should confirm that the hard-currency label still shows the profile value at startup, shows zero when there is no GameManager, and updates when hard currency changes.